The older dialogs (Quick Alarm, Add Alarm and Options) show up with empty picture boxes where the tick boxes, arrows and OK/Cancel buttons should be. Tapping where they ought to be does nothing useful. The hour arrows on Quick Alarm don't change the time, "All days" in Add Alarm doesn't tick the week, and the "force foreground" box in Options can't be ticked. Users need these controls drawn and working, and their values must be saved and read back on the next start. Tapping the title box in Add Alarm must not shift the OK/Cancel buttons.

At startup the main form loads the language and the time format and sets the skin, but it loads none of the pictures the older forms use. Those forms draw their tick boxes, up/down and left/right arrows and OK/Cancel from shared image fields on Variables, so those fields probably stay empty. The fix is to load the checkbox images, the four arrows, the small left/right arrows and the browser's ok/cancel images into Variables.CheckTrue, CheckFalse, Up, Down, Left, Right, Left_s, Right_s, OK and Cancel right after the skin is set. Loading them once there is simpler than having each dialog load its own copies.

Drawing alone isn't enough. A picture tap probably flips the hidden CheckBox behind it, and the logic that swaps the true/false pictures and updates the dependent state is wired to CheckStateChanged. Under Mono that event likely doesn't fire reliably when the checkbox's Checked changes, which would explain why ticks don't stick. I'll switch the designer wiring for these hidden boxes to CheckedChanged and keep the existing handler names, so only the subscription changes. That covers the weekday boxes (chkSu through chkSa) and the option boxes such as chkShake, chkGSensor, chkOneButton, chkTwoLines and chkS2U2. The remaining checkboxes in both designers still need a look.

For the tests, I don't want to call the picture's click handler by name the way Call does. That would skip the event wiring, which is exactly what is broken. Instead, a Tap helper raises OnMouseDown, OnMouseUp and OnClick on the control through Control's protected methods. That exercises whichever of those events the form actually listens to. A Shows helper checks that a PictureBox is Visible and has a non-null Image. Visible depends on the parent chain, so the test has to select the right tab before asking. After tapping pictAllDaysFalse, it selects tab 1 and then checks pictAllDaysTrue. In Options it selects tab 7 before tapping pictForegroundFalse.

The assertions have to pin down real behaviour, not just that a picture appears. In Quick Alarm, pictHourUp must show, and two taps must move the saved one-time alarm from the 28800-second default to about 36000 seconds ahead, keeping the same window of 60 seconds before and 5 after. In Add Alarm, "All days" must write "Mo,Tu,We,Th,Fr,Sa,Su" to Weekdays in that order. Options must save ForceForeground as "True". A second start must show pictForegroundTrue again, and the test then leaves with pictCancel_Click so nothing is rewritten.

The keyboard case is an edge I want fixed in place. Giving txtTitle focus goes through OnGotFocus, which is where the description's input panel would be requested. On this desktop nothing gets covered, so pnlButtons must stay at Top 258. If it moves, the dialog is reacting to a keyboard that isn't there.

The test helper ProgramRun.On needs a change too. Mono runs an invoked call inside its wait for the next message. A dialog closed by that call ends its loop only after another message arrives, so the next call could run inside the dying dialog's loop. The options test now opens a dialog on the second run and then cancels it, and the other tests close dialogs with OK, so this matters. After EndInvoke, On will install a message filter and keep invalidating the visible open forms until a message has been taken, up to 50 waits of 100 ms, then remove the filter.